In the treasure reward info popup, when two rewards are displayed, the second reward icon lands on the left next to the first one instead of sitting symmetrically on the right. The pair should read as a balanced left/right layout. The same misplacement happens in both places that build this layout.

In the branch that lays out two rewards, the code places Objx[1] at x = -76.0 and Objx[3] at x = -54.6, both at y = -121.0. Both x values are negative, so both icons end up left of centre and nearly overlap. The missing sign on Objx[3]'s x is almost certainly a typo. The intent is a mirrored pair, so Objx[3] belongs at +54.6. That isn't an exact mirror of -76.0, but I'll keep the magnitude the author chose rather than guess at new spacing. The same block appears twice in the class, around both layout routines, so I need to correct both copies.

I'm leaving the three-reward branch and the y values alone. A visual check should confirm that the two icons sit on opposite sides of centre in both code paths.